When a Grasshopper mesh with quad faces is sent to AxisVM, the four lines given for each quad domain do not always form a closed loop around the face. Some quads come out with their sides in a crossed order, so AxisVM gets a bad or unusable domain outline. Quad faces should always be sent with their four edge lines in order around the face, in both domain and edge send modes. Stored line ids should also keep the same layout across modes. Triangles already work and should stay as they are.

Right now, in both the domain path and the edge path, a quad reads its edges from faceLines in positions 0, 1, 3, 2. That list holds a face's edges in ascending topology edge index, which is the gathering order and not the order around the face. Swapping the last two entries is a guess that only sometimes turns index order into boundary order. For any quad whose edges happen to be numbered another way, onrodIDsByDoms and onrodIDsByEds get a line sequence that is not a closed loop.

The mesh topology edge list can already give a face's edges in order around the face through GetEdgesForFace(i). So I will index indeces with entries 0 to 3 of that result instead of reordering faceLines. I considered trying to fix the reordering from faceLines, for example by checking shared vertices, but that adds fragile logic and rebuilds something the topology already knows. The face index i has to be the same face index the topology uses, and I think it is here, but that needs checking. Triangles stay on faceLines, and linesbyDoms and linesbyEds still record 4 for a quad. The comments that describe the 0, 1, 3, 2 swap need rewording.

The same swap appears in the other send routines, including the surface LineIndex assignments and the SPEC lists. They all need the same fix so the line id layouts stay consistent between modes. A test should build a quad mesh whose edge numbering breaks the old swap. It should then assert that each consecutive pair of the four lines shares a vertex, that the fourth line meets the first, and that triangle output does not change.